Stopping the light jockey while DMX output is running can hang the application. The stop clears every layer at the same moment the DMX thread flushes prepared layer values, and the two threads sometimes block each other forever. Stopping must always complete safely during output.

The method that resets every layer and fills in the start values takes four locks. It takes _LayerStack, then _LayerEffectStack, then _PreparedValueList, then _PreparedLayerEffectList. FlushPreparedLayerValues documents the opposite order: prepared values, prepared effects, layer stack, effect stack. When the DMX thread is inside the flush holding the prepared lists, and a stop (RemovePrograms of the jockey's source) is inside the clear holding the stacks, each thread waits on a lock the other holds. That is a classic lock-order inversion.

I will nest the clear's locks in the same order the flush uses. I prefer this to collapsing everything into one coarse lock because it keeps the existing lock granularity and touches only the nesting, not the loop body. The flush's doc comment also names the constructor as following this order, so I will drop that claim and leave ClearAllLayers as the stated match. Other places that take more than one of these four locks probably need a check against the same order. The test should run Tick and RemovePrograms(Source) in a tight loop on two background threads and assert that both join within a timeout, which would fail as a deadlock under the old order.